The application updater misbehaves in several ways. If the update download fails or is cancelled, it still tries to unzip whatever is left and the real cause of the failure is lost. Each update attempt leaves files behind in the temp folder, and the reader used for the version XML is never closed. Calling Download a second time on the same updater makes its completion and progress handlers run more than once. Failures should be reported with their real cause, repeated downloads should behave like the first, and the temp folder should not fill up.

Today getTempFileName calls Path.GetTempFileName and appends ".exe". GetTempFileName actually creates a zero-byte file, so every update leaves that empty file behind, plus the downloaded archive, which nothing ever deletes after unzipping. I'll build the name from Path.GetTempPath and Path.GetRandomFileName so nothing is created up front, and delete temp once UnzipFile has produced the exe. The delete goes inside the existing try, so an unzip failure leaves the archive in place and still takes the catch path. The firmware updater has the same temp-name pattern and gets the matching change. Separately, the XmlTextReader used to check the version is never disposed, so I'll make it a using declaration.

Download attaches Completed and ProgressChanged to the shared webClient every time it runs. A second call therefore stacks a second pair of handlers, and one download would unzip twice and report progress twice. Removing both handlers right before adding them keeps exactly one subscription, even on the first call when removing does nothing.

Completed currently ignores AsyncCompletedEventArgs and goes straight to "UNZIP...". When e.Error is set, which probably covers a cancelled WebClient download as well, I'll skip the unzip and call worker_RunWorkerCompleted directly with a RunWorkerCompletedEventArgs built from e.Error. That way the normal completion path sees the real cause. How worker_RunWorkerCompleted surfaces that error still needs a look. A test should check that two Download calls trigger one completion, that a failed URL delivers its error without an unzip attempt, and that no leftover file remains in the temp folder after a successful run.